If the vessel header refresh fails while the close-defect work order dialog is loading, the busy indicator stays raised and the failure propagates. A header refresh failure should instead leave the header unchanged, clear the busy state, and let the rest of the dialog load normally.

Right now the vessel header loader sets VesselHeaderDetail.VesselId, calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, and only then calls RemoveIsBusy. It has no try/finally. The existing comment already says this is unlike the other loaders. So if RefreshDetail throws, RemoveIsBusy never runs, the busy counter stays up, and the exception escapes. Whatever awaits this loader probably then stops loading the remaining sections as well.

I'll wrap the await in try/catch/finally, with RemoveIsBusy in the finally, so the counter always comes back down. The header is secondary information, so I swallow the exception rather than rethrow it. That way the header simply keeps its previous state, and the rest of the dialog still loads. I'll replace the stale comment with one that states this intent. A test should make RefreshDetail throw and check two things: the busy count returns to where it started, and the other loaders still run.